The sell-crop and sell-animal tests in the goods screen only check the result dialog, the updated lists and the coin total after a sale. They never check that the sell popup (SellItemView for crops, SellAnimalView for animals) actually closes once the sale goes through. A regression where the popup stays open on top of the success dialog would go unnoticed. Both tests should also confirm that the popup is no longer active after the sale, so that the expected close-on-success behaviour is covered for both kinds of goods.

Both tests drive a scripted session through Steps and session.Play. For crops it opens goods, picks the first crop's sell button, types a count of 5, presses BtnSell in SellItemView and waits 2. For animals it presses BtnSell in SellAnimalView and waits 2. Each then shows DialogView, the sell list and the coin label, and asserts on the text in the output. Nothing in either script asks about the popup after the sale, so whether it closes is never checked.

The simplest check fits the harness as it already is. I add a "show SellItemView" or "show SellAnimalView" step right after "show DialogView". Then I assert the output holds the harness's message for an inactive node. I expect that text to be "error: FrameworkEngine/UIRoot/SellItemView is not active", and the same form for SellAnimalView. This assumes the show command prints that exact text for an inactive node under UIRoot, which still needs a look in the command handler. The other route would be a DoesNotContain on some popup label after the sale point, like the substring check the animal test already does on LabelWeight. But a missing line could also mean the node was never printed at all. A positive assertion on the "not active" error is a stronger check than the absence of a line.

Order matters. The new show step must come after the click and the "wait 2", or the popup would still be legitimately open. The crop test already does "show SellItemView/Content/Cost" before the sale. So a plain Contains on the error string is not confused by that earlier output, since an active node never produces the error. In the animal test the step goes after "show DialogView", so the existing substring check that starts at "> show DialogView" now also covers the SellAnimalView output. That output is only an error line, so it cannot contain the list's LabelWeight text and the check still holds. I also split the long Steps call over another line to keep it readable.

The tests should pin down that after a successful sale the popup is inactive while the success dialog is shown. The list counts, animal removal and coin totals (5100 and 5025) stay as they are. No production code changes here. If the assertion fails, that points to a real bug in closing the popup, not in the test.